In the game progression setup code, a local array of correct door indices is misspelled as "asnwerDoors", and the drawer-setup step uses the awkward local name "invDrawer". This makes the code harder to read and search. Both should get clear, correctly spelled names, with behavior unchanged.

Two local variables read poorly. In the drawer setup, the code fetches an InteractiveDrawer from the GameObject with GetComponent. If there is none, it adds one, sets its openOffset and logs. The result is held in a variable called invDrawer, and the "inv" prefix is unclear next to a type named InteractiveDrawer. In the phone call setup, the per-call correct door indices {1, 0, 2, 1} live in an array misspelled as asnwerDoors. A search for "answer" misses it, and it reads like a mistake next to the comment about the correct door per call.

I'll rename them to drawer and answerDoors and update every use inside their scopes: the null check, the AddComponent assignment, the openOffset assignment and the foreach. Both are locals, so nothing outside their methods can reference them. No test is needed beyond confirming the project still compiles and that the drawer setup and call generation behave as before.